In the store's military menu, the stored weapons never show how many of each the player owns. After buying three Scars, the money goes down, but nothing on screen says the player now holds three, whether right after the purchase or after restarting the game. Each stored weapon should display its owned amount, kept current after a purchase and after loading saved data.

MilitaryMenu keeps the owned counts in weaponAmount, indexed in step with weaponStored, and writes them to Military.dat in RefreshAndSave. Both the load path and RefreshAndSave only set moneyV.text, though, so the counts exist in memory and on disk but never reach the UI. The current test gets around this by looking up the MilitaryMenu object, finding the Scar index in weaponStored and asserting on weaponAmount directly. That checks internal state, not what the player sees. I will pull the UI update into a single private Refresh that sets the money and then, for each index of weaponStored, writes weaponAmount[i] into the Text found under that weapon's object. Load and RefreshAndSave both call it, so the two places that show values cannot drift apart. This assumes weaponAmount is at least as long as weaponStored and that every stored weapon has a Text child, and the loaded data probably needs a look to confirm the first.

The test should check what the player sees. After buying three Scars it should read the Amount text under /StartMenu/StoreMenu/MilitaryMenu/Stored/Scar/ and expect "3". After a restart it should expect "3" again, which shows the loaded count is displayed and not just saved.